Singleton managers are called through the verbose BaseSingletonMonoBehaviour<T>.I form all over the codebase, which makes call sites noisy. Some local names are also vague, such as btString for a comma-joined int array. The call sites should read cleanly without any change in behaviour.

In this data manager, the city_index log event goes out through BaseSingletonMonoBehaviour<ThirdPartyManager>.I. ThirdPartyManager inherits that static I, so ThirdPartyManager.I should reach the same instance and shorten the call. The scene controllers use the same long form for UIManager, SoundManager, IAPManager and MissionManager, so I plan to shorten those call sites in the same pass and keep the project consistent. Inside ThirdPartyManager a plain I is enough. Which other files still use the long form needs a check across the project.

The save branch for int[] joins the values with commas, with no trailing separator, and passes the string to OnSave under saveKeyEnum.ToString(). The name btString says nothing about that, so I will call it keyListString. The loop is left alone. A test should confirm the saved string is identical: for example, the ints 1, 2, 3 save as "1,2,3", and an empty array saves as "". It should also confirm the city_index event is still sent.